The XML helper in TextConverter has casts that do nothing, such as casting the result of CreateElement to XmlElement or an XmlElement to XmlNode. They clutter the code and trigger redundant-cast warnings. I want them gone, with no change in behavior, as part of a wider warning cleanup.

CreateRootNode casts the result of privXML.CreateElement to System.Xml.XmlElement. The node-creating helper and the list-writing loop both cast an XmlElement to XmlNode before passing it to AppendChild. privXML is probably an XmlDocument, whose CreateElement already returns XmlElement. XmlElement derives from XmlNode, so the upcast into AppendChild is implicit. None of these casts changes which method is called or what gets returned, so dropping them only removes noise and warnings. AppendChild still returns the XmlNode that feeds privRootNode, the helper's return value and subNode.

I keep the explicit System.Xml.XmlElement declarations instead of switching to var, so the edit stays a pure cast removal. The same sweep covers other files: an unused options local, a Convert.ToByte on a value that can probably be formatted directly, and (int) casts in case labels. Tests should confirm that the root node, child nodes and "Item" list entries are still created with the same names and text.